When timebb reaches 7 during a level, the game is supposed to run at double speed for 10 seconds and then return to normal. If nothing has set lastShot yet, the speed-up is timed from the start of the game rather than from that moment, so it is cut short or never happens. The boost should start when the threshold is reached.

In GameController's update, once timebb is at least 7, boost is computed as (int)(lastShot + 10 - Time.time). Time.timeScale is set to 2 while boost is at least 1, and to 1 otherwise. If lastShot is still at its default of 0, the ten-second window is counted from time zero. Any level that has been running a while therefore reaches the threshold with an expired window, and the boost never fires. The smallest fix is inside that branch: if lastShot is 0 when the threshold is first hit, set it to Time.time. Setting it at the place where timebb is incremented would also work, but that code still needs a look. The in-branch guard keeps the fix in one spot. Once lastShot is set it stays set, so the boost ends once and does not restart. I also need to check whether anything else writes lastShot.

I'll update the comment above the branch to say the window starts when timebb reaches 7. The test extends the tap-to-start flow. It runs for a while, sets timebb to 7 on the wave controller and steps one frame, then expects a timeScale of 2. Finally it checks that timeScale returns to 1 within a bounded run.